In the self-test routine, the pet used to check that feeding clears hunger debt is named `clockedPet`, and its message variable is `clockedMessage`. Both names suggest the clock tests that follow, which makes the test confusing to read. The message variable is also reused later by the shedding check. Rename both so they describe what the code does, with no change in behaviour.

The block before the clock-file test builds a pet with Fullness 0, Habitat 100 and HungerDebt 5. It feeds the pet with "client_act_0", advances one hour, and expects Death 0, HungerDebt 0 and Fullness 22. Nothing in that block touches a clock. The "clocked" prefix on `clockedPet` and `clockedMessage` probably comes from its position next to the `clockPath` test, and it misleads anyone reading the checks. I'll rename them `fedPet` and `actMessage`, since one is a fed pet and the other is just the out parameter of `Act`.

The message variable is reused further down. `shedPet.Act("client_act_1", now, out ...)` expects `Act` to fail while the pet is shedding, so that reference has to change too or the method won't compile. I'm keeping a single shared variable rather than declaring a second one for the shedding check, so the change stays a pure rename. I need to make sure `fedPet` and `actMessage` don't clash with any other local in this long method; that still needs a check against the rest of the method body. The return codes 17, 18 and 42 and every asserted value stay the same, so the self-test should pass exactly as before. No new test is needed, because the existing assertions already pin the behaviour.